The fight tests keep their own private helper for waiting out the click gate in CGameWorld.CanClick. It reads a private static field by reflection and hard-codes the 0.3 second real-time window. The view tests already offer a shared way to wait for click gates, so the fight tests now carry a second copy of that knowledge, and the two can quietly drift apart if the gating changes. The fight tests should rely on the same shared wait as the rest of the suite. They should keep the current timing behaviour in the sweep and settlement-card flows.

FightTests has a static ClickGate method. It looks up the non-public static field m_fLastClick on CGameWorld by reflection and spins frames until Time.realtimeSinceStartup minus that value is at least 0.3f. It is called in three places: before pressing the single-sweep button in both sweep scenarios, and before clicking the first settlement card once that card reports m_bCanClick. The code works, but it copies a detail of CGameWorld that ViewTests already wraps in ClickGates. If the threshold or the field name changes, this copy fails on its own, or worse, waits on the wrong condition.

I intend to delete ClickGate and call ViewTests.ClickGates() at each of the three sites. I am not keeping a thin local wrapper, because it would only add a redirection with no purpose. The name is plural, so the shared helper probably waits on more than the one m_fLastClick gate. That is a superset of what these tests need, and it should not break them, though I still need to read it to confirm it blocks until the 0.3 second window has passed. The order stays the same. In the settlement flow, the wait for the card's m_bCanClick still comes first and the gate wait after it. In the sweep flows, the gate wait still sits between the label assertion and the m_saoDangOneButton click.

Nothing else in the file refers to ClickGate, so the removal is self-contained. ViewTests.ClickGates must be accessible from this class, which I should check. The existing tests are the check. The single sweeps still have to bring save attribute 1 to 90 and to 55, and the card click still has to reach map 101. None of them should hang or report the click as swallowed by the gate.